Several Act 1 scenes built in code can't be walked through in order. The right door key sits at the wrong spot in the first scene. A1_S5 has no door on to A1_S6. In A1_S3 the "GoUpstair" object shows once the stair lock opens, but clicking it goes nowhere. The wanted outcome is that each of these plays through and takes the player to the right scene.

In the first scene's builder, the RightDoorKey pickup is placed at x -5.5. The tests now pick it up by clicking and then drag it onto RightDoorLocked, so I am moving it to x 3. I still need to check the new spot against the door and the room's layout. In A1_S5, the wire cutter pickup is followed directly by the ghost logic, and nothing leads on. I am adding an Act1Door named ToA1_S6 at x 5.5 that targets A1_S6 at 0.

In A1_S3, stair.goUpstairOb is a bare object made with b.Obj at (-7, -2). It can be shown after the code is solved, but it has no transition. I could attach a loader by hand, but reusing the Act1Door helper keeps it the same as the other doors. I pass its gameObject so the stair logic still toggles the same field, and the door targets A1_S5 at -5. The y of -2 is dropped, so it is probably worth checking how Act1Door places objects vertically.

The tests should pin down three things. After the stair code opens GoUpstair, clicking it loads A1_S5. The key is reachable and, dragged onto the door, loads A1_S2. After returning, RightDoorOpen is still shown.